The history viewer form, like several other forms in this project, builds its controls in InitializeComponent with compact object initializers and short type names that rely on the System.Drawing using. The Windows Forms designer cannot open or round-trip code written that way. A change made in the designer would either fail or wipe out the layout. The form should open cleanly in the designer again and keep its current layout, anchoring, tab order, title, start position and event wiring. The forms should then be edited in the designer, not by hand.

Right now InitializeComponent creates UGDataHistory with one object initializer that sets Name, Location, Size, Anchor and TabIndex together. It also sets ClientSize before the grid exists. Everywhere it uses short names such as Size, Point, AnchorStyles, EventHandler and FormStartPosition, which depend on the System.Drawing and System.Windows.Forms usings. The designer's serializer expects a fixed shape. It creates every field with a plain `new` at the top of the method, then assigns each property in its own statement under a comment banner per component, all with fully qualified type names. Code in a different shape makes the designer refuse the method or rewrite it badly, and that is why these forms are awkward to maintain.

I'm rewriting the method in exactly that serializer shape rather than, say, moving the layout into a helper method or the constructor. Either of those would hide the controls from the designer, and that defeats the goal. The other forms being converted the same way (the account detail form, the pick-info builder, frmCargoCustomerMng) follow the same pattern, so this file should match them. Once every reference is fully qualified, the System.Drawing using is no longer needed and can go. I need to keep the values identical: grid at 12,12 sized 696×380 and anchored on all four sides; UBClose at 633,400 anchored bottom-right with TabIndex 1; UBSave hidden; ClientSize 720×436; CenterParent; the same Name and Text; and the same Click and Load handlers. The Anchor casts look verbose, but that is how the designer writes them.

Behaviour should not change at all. A check should confirm that the form opens in the designer without errors and that the grid and the Close button still sit and resize as before. It should also confirm that Load and Close still fire. The remaining usings (System, Windows.Forms, UltraWinGrid) are probably still needed by the rest of the class.